In the light gizmo, the icon-building loops call the mesh-attaching helper with a named argument, `visible`, that the helper does not declare. Its flag is for attaching a collider, so these calls do not compile against it. The cone and cylinder icon layers should attach as before, drawn with the icon material and with no collider.

Each of the two loops in LightGizmo runs ICON_LAYERS times. On each pass it attaches a ConeMesh or CylinderMesh to targetSlot through SlotMeshes.AttachMesh<M>, using _iconMaterial.Target, then sets a fixed height and a radius scaled by the layer fraction. The call passes `visible: false`, but the helper's signature is AttachMesh<M>(slot, material, bool collider = false, int sortingOrder = 0). No parameter named `visible` exists, so the call fails to bind. What `visible` was meant to convey is unclear. The helper always adds a MeshRenderer, and the only bool it takes is whether to add a MeshCollider from the mesh.

I will pass the flag by position as `false`, matching how the other call sites are being brought in line. I am not renaming it to `collider: false` because I want to stay consistent with those sites. I also considered dropping the argument and relying on the default. I keep it explicit so the no-collider intent stays visible beside the other call sites. A test should check that each loop leaves ICON_LAYERS meshes on the slot, each with a renderer using the icon material, with the expected height and radii, and with no MeshCollider attached.